The numeric retention fields in the options screen behave badly while typing. If part or all of the text is selected, the new keystroke is checked as if it were inserted next to the old text, so valid entries get rejected. Clearing a field also pushes an empty value to listeners. Typing over a selection should work normally, and an empty field should not be reported as a change.

The preview-input handler works out the would-be text by inserting e.Text at CaretIndex into the current Text, then rejects the keystroke unless the result parses as an int no greater than 1000. It ignores the selection. If a user selects "500" and types "7", the check sees something like "5007" rather than "7", fails, and blocks a replacement that is valid. The fix is to remove the selected range (SelectionStart, SelectionLength) first and then insert at SelectionStart. When nothing is selected, SelectionLength is zero, so it behaves as before. The long-based handler in the other options control builds its input the same way, so it gets the same fix.

Separately, TextBoxTextChanged raises OnRetentionValueChanged on every edit, including when the box becomes empty partway through an edit. I want to return early when the sending TextBox has empty text, so listeners only hear about real values. What RetentionValue returns for an empty box still needs a check.

Tests should cover three cases: replacing a selection accepts the typed digit, a selection replacement that gives more than 1000 is still rejected, and clearing the box raises no event.